Device commands are sent today as raw numeric register codes such as 0x14, 0x32 and 0x64, which are scattered through the code and easy to get wrong. I want the known command registers, device component kinds and the find-readings timing constant named in one place, so that sends read clearly and a mistyped code is harder to write.

Each call to DataSendManager now passes a bare UInt16 command code. Nothing ties a value like 0x2A to its meaning (a general parameter reset), so a reader has to remember every code and a typo still compiles. I am collecting the codes into a ushort-backed enum in Structures, alongside the existing structs: setpoint control, current calibration, factory parameter read and write, date-time write, log clear, general reset, find readings, factory mode, MK and ESP reboot, and LCD calibration. I also add small enums for the device component kinds (Inet, Electrotechnical, Technologic) and for the find-readings time constant, which is 3.

I am not replacing the UInt16 parameter. Instead I add a DataSendManager overload that takes the enum and an optional Option1, casts the command and forwards zeros for the remaining options. Existing numeric callers keep working, and new call sites can move over one at a time. Those call sites still need a look, and probably a change, to use the named values. A test should check that each enum member equals its old literal and that the overload forwards the same bytes as a raw call would.